The date-time picker popup in the EPG sizes itself with unexplained bare numbers for its border margins (20 and 19 horizontally, 20 and 21 vertically), and places its background panel at a hard-coded offset. The margins should be readable and defined in one place so the layout stays consistent when anyone adjusts them.

At present the DateTimePickerPopup constructor passes width + 20 + 19 and height + 20 + 21 to the base class. It then adds panelBG at (20, 20). The leading 20s in the size sums are the same left and top offsets used for panelBG. Nothing ties them together, so changing one without the other would misalign the panel inside the popup. I plan to introduce named margin values: MarginLeft and MarginTop at 20, MarginRight at 19 and MarginBottom at 21. Both the base size and the panelBG position will use them, so the popup's dimensions and the panel's position stay exactly as they are.

Other 20s in the constructor, such as in the computation of x and the ListPanel width, look related, but their meaning is unclear. I am leaving them alone for now rather than guess. A test should confirm that the popup's outer size and panelBG's offset are unchanged for a given width and height.